Three private generic helpers in the request layer, CallService, TryParseServerError and TryParseMultipleServerErrors, name their type parameter plain T. This is probably a name clash with a type parameter of the enclosing class, which triggers a compiler warning, or it goes against the project's rule for descriptive generic parameter names. It also makes it harder to tell which type a signature refers to. The type parameters should have clear, non-clashing names, the build should be free of this warning, and behaviour must not change at all.

Today CallService<T> takes a response task and a Func<HttpContent, T> content handler. On a connection issue or a cancellation it builds an OperationResult<T>, using default(T) as the result. TryParseServerError<T> deserializes content into T with JsonConvert and falls back to default(T) in its catch. TryParseMultipleServerErrors<T> does the same for T[]. In all three, T means "the type produced or parsed here." The short, generic name probably shadows or collides with a type parameter on the surrounding class. If so, that produces the "same name as outer type parameter" warning and leaves readers unsure which T is meant. I still need to check the class declaration to be sure, but the fix holds either way.

I'm renaming T to TResult in each method signature, constraint and body, and nothing else. That covers the OperationResult<TResult> constructions, the default(TResult) fallbacks, the DeserializeObject<TResult> and DeserializeObject<TResult[]> calls, and the where TResult : class constraints. TResult fits because each helper returns or fills a result of that type. I'm leaving the enclosing type's parameter alone, since changing it would ripple out to every caller of the class. The rename stays local to private members.

Callers need no changes. Type arguments are positional, so any explicit CallService<Foo>(...) or TryParseServerError<Bar>(...) call still binds the same way, and inferred calls are unaffected. The one thing to watch is that every use of T inside these bodies is renamed. Otherwise an occurrence I miss would quietly bind to an outer T, if one exists, and change meaning. No new test is needed. The existing request and error-parsing tests should pass as they are, and the check that matters is a clean build with the shadowing warning gone.